Several methods in this class copy `this` into a local named `@this` and then call instance methods through that alias. The alias adds nothing and makes `delete`, `removeAssociatedFileInternal` and `writeAttributes` harder to read. They should call through `this` directly, with behaviour unchanged.

In `delete`, `removeAssociatedFileInternal` and `writeAttributes`, the code assigns `var @this = this;` and then calls `removeAssociatedFileInternal` or `getAssociatedFileInternal` through that local. It is unclear why the alias exists. In C#, `this` cannot change inside a class instance method, so the alias always refers to the same object and captures no state. `removeAssociatedFileInternal` even mixes the two styles, calling `@this.getAssociatedFileInternal()` and then `this.getFileCache()`. Dropping the alias and calling through `this` is therefore purely cosmetic.

The order of calls has to stay exactly as it is. `delete` still calls `base.delete()` before removing the associated file, and `writeAttributes` still writes the base attributes before the `associatedFile` attribute. The null checks on `f` are untouched. No new test is needed. Existing tests for deleting a data set with an associated file, and for serializing the `associatedFile` attribute, should pass without change. Other files that use the same alias probably get the same cleanup.